Every consumer of a CDN JSON file does the same work: it takes raw bytes, decodes them as UTF-8 and parses them itself. The pond data, the decoration catalogue and the game services data all repeat this. Reading lists of {uid, name} profiles is copied in several places too, including the ranked-friends answer, the social-games answer and the player's friends list. The decoding and parsing should happen once, and profile lists should be read one way, so the loaders stay short and consistent and a change to the format only has to be made in one place.

Today GameController's Download coroutine takes an Action<byte[]> and hands the cached bytes straight to the callback. GameClass.SetPondData, SetZenPondDecorationData and ListCollectionAchievementsClass.SetGameServicesData each call Encoding.UTF8.GetString and JSONNode.Parse themselves. Download is already the one place where a successful load is handled. I want it to take an Action<JSONNode> and do the decode and parse there. Each setter then takes the parsed node. SetZenPondDecorationData only needs inData.AsObject, and the System.Text import in GameClass can go. I am keeping the callbacks and not changing WWWCacheLoader, because the cache loader deals in bytes generally, and only these downloads are known to be JSON.

The {uid, name} loops in GetRankedFriends, GetGamesFromSocialIDs and GameDataClass are the same code. A static UserProfileClass.ReadList(JSONNode) that walks AsArray keeps that reading next to the type it builds. GameDataClass's MakeProfile helper then only serves the single player profile, so I will inline it.

One edge case is a malformed file. Parsing now happens inside Download's success branch, so a parse failure happens before the setter is called and not inside it. That should be no worse than before, but the failure reporting still needs a look. A test should feed Download-style JSON into each setter and check that ReadList gives the same uids and names, in the same order, as the old loops, including an empty array.

While I am in GameController I will also move GameShopClass.Essence next to SetPlayerData and drop the stale "SCREENS:" comments. POND_DATA_FILE can become private. That last step needs a check that nothing else refers to it.